When several ZWY_ZasobyWyposazenie rows are deleted in one statement and even one of their IDs is already recorded in URE_UsunieteRekordy, the delete trigger logs none of the deleted IDs. The rest are silently missing from the deleted-records log, so whatever reads that log never learns of those deletions. Every deleted ID that is not yet logged should be recorded, without duplicating those already present. The KMR cleanup should keep working as it does now.

The trigger AutoTrigger_ZWY_ZasobyWyposazenie_Delete_Komunikacja wraps its INSERT into URE_UsunieteRekordy in an IF NOT EXISTS that joins DELETED against the log on URE_TabelaNazwa = 'ZWY_ZasobyWyposazenie' and URE_TabelaID = ZWY_ID. That test runs once for the whole statement, so a single already-logged ID cancels the insert for every row in DELETED. The code comment already describes this all-or-nothing behaviour. The DELETE of KMR_KomunikacjaRekordy afterwards is not guarded by that IF, so it runs either way. I want that part unchanged.

I plan to move the duplicate check down to the row level. The INSERT ... SELECT FROM Deleted gets a correlated WHERE NOT EXISTS against URE_UsunieteRekordy for each ZWY_ID, keeping the NOLOCK hint the old check used. The statement-level guard becomes IF EXISTS(SELECT 1 FROM DELETED), which skips the insert when the delete touched no rows. I also update the comment to say that only IDs not already in the log are inserted. I could drop the IF altogether, since an empty DELETED inserts nothing anyway. Keeping it costs little and leaves the IF controlling only the INSERT, so the KMR delete still runs afterwards. ZWY_ID is probably the key, so DELETED should not hold duplicates of its own. A test should delete several rows where one ID is already logged. The others must then appear exactly once and the pre-logged one must not be duplicated. A delete that matches no rows should insert nothing, and the KMR rows tagged 'ZWY' should still be removed.